The soldering-station tests each carry their own copy of a polling wait helper, with different intervals and failure messages. These copies are drifting apart. I want one shared wait that every station's tests use, so timing and failure reporting stay consistent.

Today `Fx805Session` has a public static `WaitFor` that polls every 50 ms with a default of 10 seconds and fails with "condition not met in time". The FX972 tests keep a private copy that polls every 100 ms with a 15-second default and its own message. The FX305 tests call an unqualified `WaitFor` that is probably another local copy. The logic is the same in each: start a stopwatch, sleep until the condition holds or the time runs out, then assert the condition. I could make every caller use `Fx805Session.WaitFor`, but that would tie FX305 and FX972 to an FX805 type. `StationLine` is the harness they all share, since each session exposes it as `Line`, so the helper belongs there as a static method. It needs the Xunit using for `Assert`.

I'll keep the 50 ms poll and 10-second default, and the message will name the number of seconds. FX972 relies on 15 seconds, so it keeps a private wrapper with that default that forwards to the shared helper. The FX805 callers, `Connected()` among them, and the FX305 callers switch to `StationLine.WaitFor`, and the old copies go. The existing tests already cover the behaviour. The final `Assert.True` re-checks the condition once more, so a condition that becomes true right at the deadline still passes.